Callers that only want to report an achievement count or post trophies must still pass a callback to GPGSAchievementCheck and GPGSLeaderBorad, even when they ignore the result. Leaving the callback out should be allowed, as elsewhere in the social and queue code.

Both methods take a required Action<bool> callback. Per their doc comments, they do nothing and never invoke it when Social.localUser.authenticated is false. Fire-and-forget call sites therefore probably pass dummy lambdas just to satisfy the signature. Giving the parameter a default of null fixes this without adding overloads, which would double the public surface for the same behaviour. It also matches the same loosening on SnsServerInterface.Init, DefaultSocialPlatform.Init and OperationQueue.ApplyFirstOperation, whose body already tests resultCallback for null.

The real edge case is inside the authenticated branch. Every place that reports a result through callback needs a look, and any unguarded call has to become null-checked. Otherwise an omitted callback turns a successful post into a NullReferenceException. A test should call both methods with and without a callback while signed in and signed out. It should confirm no exception is thrown, and that a supplied callback still fires only when the user is authenticated.